When an image file cannot be read during the product image export, the row is still sent without Img, but the shop then appears to be treated as having the current image. Later runs skip it, so the picture never arrives. A failed load should lead to the image being sent again on the next run.

For each image row, the code compares the recorded CRC with the current file hash, lCRCcur. It loads the file only if there is no sync-state entry (ID_eMustek null) or the hashes differ. If App.LoadFile fails, Img stays unset and the row is still sent. The row's CRCPom is probably what gets stored as the new sync-state CRC afterwards, and it probably holds the current hash at that point. If so, the failed attempt is recorded as success, and the next run finds ID_eMustek set and CRC equal to lCRCcur, so it skips the image for good.

I don't want to drop the row, because the metadata should still reach the shop. So on failure I set CRCPom back to the recorded CRC, or 0 when there is none, which keeps the mismatch alive for the next run. I still need to confirm that CRCPom is really the value persisted. A test should make LoadFile fail once and then succeed, and check that the second run sends Img.